The using directives at the top of this file have drifted. Several namespaces are no longer needed, and one converter import still points at the old doubled `NordeTor.NordeTor` namespace instead of `NordeTor.UI`. The header should import only what the file uses, from current namespace paths, so the file stays clean and keeps building as the namespace cleanup goes on.

Right now the file imports `NordeTor.BL.Utilities`, `NordeTor.UI.ViewModels.Common` and `LorraVex.Utilities.Units`. It also pulls converters from `NordeTor.NordeTor.Converters`. That doubled prefix is the leftover layout that other files in this cleanup are moving to `NordeTor.UI.*`, as with the DataAssistants and BulkConfiguration view models. I'll retarget the converter import to `NordeTor.UI.Converters`, which other view models already use. I'll drop the three imports that nothing here appears to reference. I'll leave everything else alone, including the LorraVex device, configuration, property and sensor namespaces and the BL helpers and messages.

Deleting unused imports won't change behaviour. The real risk is a type that quietly resolved through one of the dropped namespaces, such as a unit type from `Units` or a base class from `ViewModels.Common`. It also matters whether the converter types now sit under `NordeTor.UI.Converters`. That still needs a look. A clean build with no unresolved-type errors is the check. No runtime test applies.